The boat-upgrade tutorial step in the first zone is gated on the menu being hidden, but that menu check does not reliably show whether the player is actually on the main screen. Other UI states can be open while the menu reports hidden, so the step can trigger at the wrong moment. It should start only when the main UI is showing and nothing is queued.

The condition that starts step 22 requires several things. The player is in zone 0, the boat's state is 0, coins and wood cover `r_coinCosts` and `r_woodCosts` at the current boat state, `MenuController.menuState == MenuState.Hidden`, and `UIController.instance.queue` is empty. The menu check only tells me the menu controller is not displaying anything. It probably says nothing about other screens that `UIController` manages, so the tutorial arrow could appear over a non-main screen. The comment above the check already states the intent: no menu or queued UI showing. Requiring `UIController.uiState == UIState.Main` expresses that more directly.

I am replacing the menu check rather than adding a second one. That assumes a shown menu also moves `uiState` away from `Main`, which I still need to confirm in `UIController` and `MenuController`. The queue check, the cost lookups and the veil/bubble postponement stay as they are. A test should show the step does not start while a non-main UI state or an open menu is active, and does start once the state returns to `Main` with affordable costs and an empty queue.